The transfer tests reach the form's private fields and WithEvents members with their own reflection code, tied to FrmTransfers. The database tests now need the same access on other forms, such as MainForm. One shared lookup for any form is wanted, so the tests do not each repeat it.

Right now the Member helper in TransferTests does the reflection lookup itself. It builds NonPublic-and-Instance binding flags and first tries GetType(FrmTransfers).GetField(name). If it finds no field, it falls back to GetProperty, because a WithEvents member shows up as a property, not a plain field. The type is fixed at FrmTransfers. The reworked DatabaseTests builds a MainForm as well as a FrmTransfers, and it will probably want the same reach into their private members. Copying this code again would leave the same logic in two places.

So I am moving the lookup into the FormDriver module, which the tests already share. It becomes a Member(owner, name) that uses owner.GetType instead of a fixed form type. TransferTests' Member just calls it with Form. The behaviour for FrmTransfers stays the same: field first, then property. An unknown name still fails with a null reference on GetProperty. The existing transfer tests should keep passing unchanged.